In the touch fixture view, clearing the selection leaves the old fixture info in place, so the view still reports the previously selected fixture. Rebuilding the controls also throws away the old control view models without releasing them, so they accumulate. Building cells for merged fixtures can also crash if the merged list holds an empty entry. The view should drop stale state, release old controls, and tolerate gaps.

Right now the FixtureInfo setter ignores null entirely: the guard requires both a different value and a non-null one, so deselecting keeps the last info object and anything reading FixtureInfo sees a fixture that is no longer selected. I want null to actually be stored, but I don't want a rebuild on null. SynchroniseControlsWithFixture already bails out when FixtureInfo is null, yet I'd rather not call it at all in that case. So the setter stores any different value and only synchronises when the new value is non-null. Because a null fixture never reaches the rebuild branch, the existing control rows stay on screen after a deselect. That is the same as today.

Inside the rebuild, ControlViewModelList.Clear() just drops the old FixtureControlViewModel instances. These view models are disposable, probably because they hold subscriptions, so each reselect would leak them. I'll dispose each one before clearing. The merged-fixture ordering dereferences item.Info for every element. A null handle would throw there, so I'll sort nulls to the end with int.MaxValue. The loop body probably still dereferences subFixtureHandle, so that needs a look too. Tests should cover three things. Setting null after a fixture leaves FixtureInfo null. Reselecting disposes the previous view models. A merged list containing null does not throw in the ordering.